The portal menu request to the flow server puts the caller's language code into the query string exactly as given. If the code holds reserved URL characters such as &, #, spaces or +, the request breaks or passes wrong parameters. A null code also needs defined behavior. The language should always arrive as one intact parameter value.

Right now GetPortalMenus builds its URL by concatenating CommonWebConfiguration.FlowServerAddress, the endpoint name and "?LANGUAGE_CODE=" with the raw languageCode. It then calls GetJsonFromUrl and sends the sitting key as a header. A value containing & would start a new parameter and # would cut the rest off as a fragment. A null value concatenates to nothing, which already yields an empty parameter. I'll run the value through Uri.EscapeDataString and pass string.Empty when it is null, because EscapeDataString throws on null. That keeps today's null behavior. It also escapes every reserved character, unlike the older WebUtility/HttpUtility-style encoders that turn spaces into +.

The same raw concatenation of a language code sits in the data source service, in GetDataSourceWorkflowItems and GetDataSourceWorkflowList. I'll fix those in the same way. Other service methods that build flow URLs probably deserve a look too. A test should show that an ordinary code like "en-US" goes out unchanged, that "a&b" reaches the server as one escaped value, and that null does not throw and sends an empty LANGUAGE_CODE.